Three things in the Assessment code do nothing today. Applying a revision reports -1 even though it never processes the source workbook. Rebuilding a report sheet leaves the sheet unchanged. The link range picked from ProgramData in "Letter" or "Name" mode covers only one cell of one column. Revisions and report rebuilds should do their work, and the link range should cover the whole link table.

The revision wrapper sets result to -1 and then calls SetQuietMode with an empty body, so it always returns -1 and never touches the revision. ProcessRevision already exists, and it now takes IProgressInfo, so I can call it inside the quiet-mode lambda with xlApp, revision, updatedBookName and progress and return what it reports. The report-rebuild wrapper has the same empty body. Rows tagged "#n" on the report sheet are the templates for level-n Assessment rows, and CreateReport handles that, so I call it there with a null final argument. Because both calls sit inside SetQuietMode, screen updating and events stay suppressed as they are now. Whatever that null argument means inside CreateReport still needs checking.

In the link-range lookup, the "Letter" and "Name" branches select only G{lastLinkRow} or H{lastLinkRow}. The table actually has three columns (row, file name, link id) and runs down from row 3. I want G through I and H through J, ending at the last row whose link id is filled. A small local function that walks down from lastLinkRow while the cell two columns to the right of the start column is non-null gives that end row. This avoids hard-coding a length, and when only one row is filled the range keeps a single row. Tests should pin down the revision return value, the rows the report rebuild produces, and the range address for a table of several rows.